The S15F7 message code, and its sibling S15 senders, still depends on the external HSMS_LIB, DS_MSG and DSHSENG namespaces. It also uses the PRILAVEL_Malloc allocator for its native buffers. The `gi` alias also points at the external HSMS type. These files should build and run against the HSMS and memory-helper types that live in the CYVADOR namespace, so the project stops relying on the old libraries. Buffer ownership, allocation tags and send/callback behaviour must stay exactly as they are.

Today SendS15F7 packs a TS15F7_save context block into native memory with PRILAVEL_Malloc.AllocMem under tag 9300 and hands it to SendS15F7_go. If the send returns a negative result, the method frees the block itself. Otherwise callback_S15F7 runs the application callback and then frees save_ptr. The synchronous path allocates a reply-header buffer under tag 9301, calls MsgSendReq.send_req, releases sdmsg through HSMS_LIB.free_DSHMSG (and rdmsg too when the send succeeds), and frees rptr on every path. All of this relies on usings for HSMS_LIB, DS_MSG and DSHSENG and on an alias `gi` that resolves to global::HSMS_LIB.HSMS. That dependency is what has to go.

I'm repointing `gi` to CYVADOR.HSMS, dropping the three external usings, and routing every AllocMem and FreeMemory through DSH_Malloc. I could keep PRILAVEL_Malloc for some calls, but every allocation and its matching free must go through the same allocator. The context block is freed in a different method from the one that allocates it, so callback_S15F7 has to switch together with SendS15F7. A mismatch there would release memory through the wrong heap. The tags 9300 and 9301 and the failure-only free stay unchanged.

HSMS_LIB.free_DSHMSG and MsgSendReq are still referenced by name. They probably resolve to types inside CYVADOR, but I need to check that once the usings are gone. The sibling S15F3, S15F5, S15F13 and S15F17 files need the same edit. A test should confirm a clean build without the old namespaces. It should also confirm that a failed send frees the context block exactly once and that a successful send frees it exactly once in the callback. Finally, DSH_Malloc's bookkeeping should show no leak under tags 9300 and 9301.